In the PricingAxis setter, the local that holds the previous axis mode is named as if it were a checked flag, but it holds the old axis value. Rename it so the name matches its contents and readers of the change-notification logic aren't misled.

The PricingAxis setter saves _pricingAxis into a local before assigning the new value. It then raises "PricingAxis" and passes the old value and the new value to RaisePricingAxisCheckedPropertyChanged. The local is called oldPricingAxisChecked. That name suggests a boolean "is checked" state, but the variable holds the previous axis mode. It sits next to a helper whose name also contains "Checked", so a reader could think the helper gets a flag instead of a mode. The surrounding comments already speak of "the previous mode" and "the old mode".

I'm renaming the local to oldPricingAxis in both places it is used. This is a pure rename. The order of notifications stays the same: the old mode first, then the new one, then the PricingAxis change before both. No other code uses this local, so nothing else needs updating and no new test is required. Existing tests that check the notification order should still pass unchanged.